The tasks program tests cover several workers but not the auto-run worker, the one that decides which auto-run tasks are ready and creates and queues one instance of each. On a fresh database, the web link checker (once enabled) and the vCard expiry check should each get exactly one queued instance, and the notification processor should get none. A test should pin this down. The existing test harness only returns when a worker stops the host or a minute passes. A worker that keeps running forever would always take the full minute, so the harness also needs a way to end the run early once the expected state is reached.

Today RunAsync builds a host with the core URL configured, registers whatever workers the caller passes, and awaits host.RunAsync with a one-minute timeout token. That fits workers that finish their job and stop the host themselves. The auto-run worker probably loops indefinitely, polling for ready tasks. Under the current helper its test would always sit until the timeout fires, which is slow and gives no clear signal of when the work is done.

I want RunAsync to take an optional condition. It starts the host without awaiting it, then polls. While the condition exists, the run has not completed and the condition is false, it waits for either the run task or a 500 ms delay. After that it cancels the timeout source and awaits the run. When no condition is passed, the loop never runs, and cancelling the timeout straight away would stop the host at once. That would break the existing callers, so I need to check this carefully. The loop guard is `done is not null && ...`, so with a null condition it exits immediately and Cancel fires before the host finishes. To keep the old behaviour I should only cancel after the loop when the condition was given, or have the loop await the run in the null case. Cancelling after the run has already completed is harmless. I'd rather add an optional parameter than a separate helper, so all the host setup stays in one place.

The new test enables TaskSchedulerSettings_WebLinkChecker_Enable and counts non-finished taskinstance rows whose parentid contains the task class name, using WorkItemStateEnum.Finished from EVDEFEN.Tasks.Common, which needs a new using. The condition is met once both the link checker and the vCard check have an instance. The test then asserts exactly one of each, which catches duplicate creation on repeated polls within the window. It also asserts zero for NotificationProcessorTask, which is never ready.

There are some edge cases. The LIKE pattern '%.Name%' relies on parentid containing a dotted type name, and that still needs a check against how parentid is written. The settings flag is static, so it leaks into other tests, and I should probably consider resetting it. Queued instances left in the shared database would be picked up by another test's collector, so the test deletes both tasks' instances at the end. A failed assertion would skip that cleanup, though, which argues for a try/finally.

If the worker never produces both instances, the one-minute timeout still bounds the run, and the count assertions then fail with a clear message rather than hanging.